The search results view model picks its setup and decides whether the report button shows by checking the raw numbers 0, 1 and 2 for the search type. These numbers give no hint of which screen they mean. The checks should read in terms of the named search types, so the branching is clear and stays in step if those values change.

The constructor branches on the integer `type`. A value of 0 runs `Init_SBSB`, 1 runs `Init_SBCX`, and other values fall to the later branches. `ReportBtn` is `Visible` only when `type` is 2, which the comment says is the screen that pages existing results. The `SearchType` enum probably already names these cases as SBSB, SBCX and SBJC. I'll compare `type` against `Convert.ToInt32(SearchType.X)` and leave the signature alone, because changing the parameter type would touch every caller.

This only holds if the enum values really are SBSB = 0, SBCX = 1 and SBJC = 2. I need to check the enum definition before relying on it, since a different order would send screens to the wrong init. The branch hidden between the two hunks may still use a literal and should be checked too. A test should build the view model for each enum value and assert which init runs and that `ReportBtn` is visible only for SBJC.